When program data is loaded and a program's timer id does not resolve to a timer data point, the timer fields keep whatever they held before. A stale timer from an earlier load can then show up on a program that has no valid timer, or the field stays unset. Each load should leave an unresolved timer as a fresh, empty timer.

Today, after reading fiTimer1ID and fiTimer2ID from progDP, the loading code looks up each id with WIseObject.GetObjectFromID. It only assigns foTimer1 or foTimer2 when the lookup returns a non-null WIseTimerDP. If the id resolves to nothing, or to some other object type, the field is left as it was. The comment says this outright: the field keeps its earlier value. When the same object is reloaded, old timer data leaks into a program whose timer no longer exists. On a first load the field may stay null, so downstream code probably has to guard against that.

The fix is to create a new TimerDPData for both timers every time, then fill it through mSetTimerData only when the object is a WIseTimerDP. The `is` test already covers null, so the separate null check can go. I prefer this over nulling the field on failure because it means the rest of the code always gets a usable, empty object. I still need to check what the code further down reads from the first timer's weekdays when feProgramType is ptDefault, so an empty timer gives sane text there. The comment should be updated to match.

A test should reload data where a timer id does not resolve and check that the timer is empty, not the earlier one.